The date range filter user control is full of redundant `.ToString()` calls on values that are already strings. The dropdown's `SelectedValue` and the `Text` of the from/to date boxes get converted to string before being parsed or formatted. This is noise: it makes the parsing code harder to read and suggests, wrongly, that these properties might not be strings. Please clean these up across the control so the date-reading and range-reading code is plainer. Nothing a user sees should change: same parsing, same fallbacks, same returned text.

In the control, the `DateRange` getter passes `ddlRange.SelectedValue.ToString()` into `DateRangeFromString`. Several places call `DateTime.Parse(txtFromDate.Text.ToString())` or `DateTime.Parse(txtToDate.Text.ToString())` inside try/catch blocks: the from-date and to-date properties, their string-returning forms, and the two validation spots further down. The to-date string property also formats `txtToDate.Text.ToString()` with `string.Format("{0:d}", ...)`. `SelectedValue` and `Text` are already strings, so each `ToString()` only hands back the same string. I'm removing those calls and passing the properties directly.

Behaviour matters most here, so I checked the null case. If `Text` were ever null, `.ToString()` would throw a NullReferenceException, and the bare `catch` would swallow it. Without the call, `DateTime.Parse(null)` throws ArgumentNullException, which the same catch swallows, so every fallback path still runs. `DateRangeFromString` now gets the value itself, not the result of a call on it. For a non-null string that is the same thing. A null `SelectedValue` is probably not possible on a list control, but I'd still check how `DateRangeFromString` treats null. The `string.Format` with a "d" format on a string argument has no effect, because strings ignore format specifiers. So the returned text is unchanged either way. I'm leaving that quirk alone, since changing what the property returns is out of scope for a cleanup.

I considered going further, for example switching to `DateTime.TryParse` or merging the duplicated parse blocks. That would change control flow and exception handling, and it belongs in its own change. I'm keeping this purely mechanical. No other file needs to change. Any test should confirm that valid dates still parse the same way. Invalid or empty text should still fall into the existing catch branches. The to-date string property should return the box text exactly as typed.